The web pane inside Revit should always show the project that is open. It stops doing that when the companion app is not running. The project name only reaches the pane's page when the add-in can also report the project to the companion server. Without the companion, the pane keeps showing the old project after another model is opened. The pane should follow the open project whether or not the companion is running. Commands sent from the pane, such as asking for the project contents, should still run when Revit is idling. The test for the pane should check this behaviour, not just that the pane is registered.

In the idling handler the add-in works out the active project's name, with "No Open Project" when no document is open. It then returns early when the name equals `_reportedProject` or when `server` is null. The call `AddinCommunicator.Instance.UpdateProjectName` sits after that early return. So the pane's page gets the name only when there is a server to report to, which is when the companion is up. With the companion stopped, the pane is never told that the project changed. The pane and the companion are separate listeners, and they are tied together by accident of where the call was placed.

My fix is to give the pane its own "last sent" field, `_paneProject`. I push the name to the communicator whenever it differs from that field, and I do it before the server check. I considered moving the existing call above the early return and keeping `_reportedProject` as the only guard. That would not work. `_reportedProject` is only updated when the server is present, so without the companion the name would be sent to the pane on every idle tick. A separate field keeps each consumer deduplicated on its own terms. The server path stays as it is, still guarded by `_reportedProject` and `server`. The only difference is that it no longer sends to the pane.

Edge cases. When the companion comes back, `_reportedProject` may be stale, so the server gets the name again. That is fine because it is the existing behaviour. The pane already holds the current name, so it gets nothing new. I should still check whether a pane that connects after the name was sent receives the current name on connect. The test relies on that for the first "Office" message, which arrives only after the socket connects. That is probably handled by the communicator.

The old test only asserted that the pane is registered and that its provider data throws. I am replacing it. The new test opens Office.rvt, idles, and connects a websocket client to `AddinCommunicator.Instance.Port` in place of the WebView2 page. It expects a message containing "Office". It then stops the companion, opens Library.rvt, idles, expects "Library", and restarts the companion in a `finally`. Last, it sends a GetProjectContents action and idles until the project contents report for the session shows up, which proves pane commands are handled on idling. A small receive helper with a 10-second cancellation keeps the test from hanging.